The menu sound-button test and the hangar right-button test each repeat the same hover, leave and click checks for colour and sounds. Keep one shared check that both use. That way the common button behaviour is specified in one place and cannot drift between the two tests.

Today the sound-button test in MenuTests and the right-button test in HangarTests each fetch the button's audio sources through Sources and the renderer colour through Colour. They then run the same sequence. OnMouseEnter must turn the button green and play the first source. OnMouseExit must turn it white. OnMouseDown must turn it red and play the second source. The sequence is copied verbatim, so a change to the shared button behaviour means editing both tests in step.

I'll move the whole sequence into one protected static helper on SceneTest and call it from both tests. It makes more sense than keeping Sources and Colour as loose helpers, because the assertions are what is shared. The helper reads the material once and then checks material.color after each message. That should see the same colours as calling Colour each time, assuming the button keeps the same material instance, though that is worth confirming. Sources and Colour can then go, after checking nothing else still calls them. Each test keeps its own follow-up assertions: the "ON" text checks in the menu and the "2/3"/"1/3" description checks in the hangar.